Our change notifications use two different names for the same event: "Updated" and "Modification" for updates, and "Created" and "Creation" for creations. Senders pick between them inconsistently, so listeners miss some events or must check both. I want one value for "updated" and one for "created", used everywhere.

In this controller, the failure path resends a Document notification with NotificationType.Updated for documentInfo before it rethrows. Folder creation sends a Folder notification with NotificationType.Created. Elsewhere in the UI the same events go out as Modification or Creation under NotificationClass.UiNotification. Which name a sender uses depends on who wrote the call, not on what happened. Any subscriber that switches on the type has to know about both spellings.

I'm collapsing each pair into a single member, UPDATE and CREATE, and removing the old names. I could keep the old names as aliases or mark them obsolete, but that would keep the split alive. Without them, the compiler finds every call site, and I fix them all at once in the archive, forms, scanning, case and menu-command code. Only the type changes. The NotificationClass and the payload object stay the same at each site. Subscribers that compare against the old values probably need the same update, and I still need to check them. A test should confirm that creating a folder and the rollback path after a failed document operation each reach a listener with the single create or update value.